The OPC UA client read path refers to enum members under names that don't match the rest of the code base. It uses `RuntimeSource.OPCUAClient` for logging and `Actions.READ_VALUE` in the pending-action check. Other OPC UA files use other spellings of the same things, and the project has to build cleanly. I want every read-path reference to use the names the enums actually define. All OPC UA client log output should then be filed under one consistent runtime source, so that filtering logs by source picks up the read messages alongside the connect and write messages.

The read routine first checks `PendingAction`. If an action is pending and it is not one of the read kinds, the routine returns at once, and the comment above that check says exactly this. It then logs the read in several places through `SLogger.Log`: when the server is not connected, when the node id cannot be resolved, after a successful read, and in the exception handler. Each of those calls passes `RuntimeSource.OPCUAClient` as the source. The guard names `Actions.READ_VALUE` as the single-value read kind.

Across the OPC UA code the same source is spelled several ways: `OPCUAClient`, `OpcUaClient`, and in the connect path even `Communication` or `LibSystem`. The action enum is also referenced as `WriteAndRead` and `DoNothing` in the write path. These are probably stale names that no longer match what the enums declare, which would break the build and scatter OPC UA messages across sources. The names I settle on are `RuntimeSource.OPCUA_Client` for the source, which the neighbouring files are also moving to, and `Actions.Read` for the read action. I still want to confirm against the enum definitions that these exist under exactly those spellings.

I am only renaming references. I am not adding aliases to the enums, because aliases would keep several names for one value alive and the inconsistency would come straight back. The guard's logic stays the same: `NONE` and `READ_ALL` are untouched, and only the single-read member changes name. The severities on the read path stay as they are, with Debug for the connection, success and exception messages and Error for an invalid node id. The read file uses `Actions` while the write path uses `Action`. It is unclear whether these are the same enum, so I leave that question open rather than guess.

Several other files need the same renames, and the other OPC UA sites should go through a project-wide search. The tests should pin down three things. The project compiles. A read proceeds when `PendingAction` is `NONE`, `Read` or `READ_ALL`, and returns early for a write-type action. And the log entries from the read path carry the `OPCUA_Client` source.